When the tool screens are docked at their usual width, some controls cannot be reached. On the custom filter screen the divisor and offset boxes are cut off or sit past the edge, and on the image overlay screen the button for adding a new layer cannot be reached. Users need all three without resizing anything.

Right now the divisor and offset captions and up-downs in `gbxCustomFilter` sit in a column at x = 330, to the right of the kernel grid, inside a group box 426 wide and 180 tall. At the docked width that column probably ends up clipped by the group box or beyond what the form shows. I would rather move the two fields than widen the screen. I am putting them on one row under the grid, at y 174 to 176, and making the group box 204 tall so the row fits. The image overlay layout needs a change too so that `btnAddWatermarkLayer` is reachable, and I still need to confirm the exact cause there.

The test opens both screens through `PipelinePhoto` and checks reachability with a small helper. It walks from the control up to the form and fails if any parent's `ClientRectangle` does not fully contain the child's bounds. At the form itself, a control that lies beyond the client width still counts as reachable if the horizontal scrollbar is visible. That rule matters: without it the test would fail a screen whose scrollbar does bring the control into view.